The pivot statistics form for payroll repeats the same service-call scaffolding in four places: loading a tab's data, saving a layout, loading a saved layout and deleting a definition. Each place builds a client with the auto-login credentials and endpoint, closes it on success, aborts it on failure and reports errors under its own tag. The copies have already drifted: only the data load checks the server's message. I want every call to go through the project's common way of connecting and reporting. Each action must keep its current messages and stop early on failure.

Right now the form has a private KlijentCommon that builds a CloudCommonClient from gAutoLoginKorisnik, gAutoLoginPassword and Get_BL_Service_URI("CloudCommon"). UcitajPodatke builds a SolreRel.SolreRelClient the same way, inline. Every call site then has its own Try block. It calls the service, calls Close, and on an exception calls Abort and passes ex.ToString to GlobalServiceMessage with a tag such as "PlateStatistikaForm-Snimi". Only UcitajPodatke also looks at the out message poruka and reports it before giving up.

I'll route all four calls through a shared pair. Prijavi takes a fresh client and a service name and sets up the credentials and endpoint. Pozovi runs a lambda against that client. The lambda returns the server message, or "" when there is none. Pozovi handles Close or Abort and the GlobalServiceMessage reporting under the tag I pass, then returns whether the call succeeded. I still need to confirm that both helpers exist with these shapes and that they behave like the Try blocks they replace: close on success, abort and report ex.ToString on an exception, report a non-empty message and treat it as failure. With that in place KlijentCommon has no callers and can go.

I'm not writing a local helper for this form. The point is one place for connection and error handling across forms, so a form-local version would just be another copy to drift. Results that the caller needs after the call, the packed podaci in UcitajPodatke and the layout bytes in Ucitaj, get declared before the call as Nothing, assigned inside the lambda, and used only when Pozovi returns True. For Snimi and Ucitaj the service gives no message back, so the lambda returns "" and success means only that no exception was thrown. For BrisiDefiniciju I'll use a one-line lambda that returns the result of Statistika_BrisiDefiniciju directly. That only works if that operation returns the message as a String, so I need to check its signature in the service reference. If it doesn't, it should follow Snimi's pattern instead.

The per-tab Select Case in UcitajPodatke moves into the lambda unchanged, and the early exit for an out-of-range tab or an already-loaded pivot stays in front of the call. One side effect is that UnZip_MS_HDD and RestoreLayoutFromStream now run after the call, outside any Try. Before, a corrupt payload was caught and reported under the form's tag. Now such an exception would reach the caller. I'll check whether that is acceptable or whether those steps still need guarding. The OK messages "Snimljeno!" and "Obrisano!" should appear only when Pozovi reports success, as they did when they followed Close inside the Try.

Nothing outside this form should need to change unless Pozovi or Prijavi are missing or differ from how I'm calling them. The rest of the form, such as the CSV export and the lookups from LookUpKadrovska through LookUpObustave, doesn't touch the removed helper. I'll search the form for any remaining use of KlijentCommon before deleting it.

A test should pin down four things. When the service returns a non-empty poruka for a statistic, the message is shown under "PlateStatistikaForm-UcitajPodatke" and the pivot's DataSource stays Nothing, so a later attempt still loads. When a service throws, the client is aborted, the error appears under the matching tag, and no OK message or layout restore follows. A successful save or delete shows its OK message exactly once. Loading a saved definition with nothing picked still warns "Odaberite izvještaj!" without contacting the service.